The event update routines check the confirm key by passing the bare number 1048576 to the canvas key-state and key-pulse checks. A reader can't tell which key that is without looking it up. These calls should name the confirm key instead, so the hold-to-speed-up and press-to-skip behaviour reads clearly. Runtime behaviour must not change.

Several update routines in this form check the confirm key against the literal 1048576: UpdateEventUseItem, UpdateEventMove, and the one that advances frame_ to 40 and then applies array1_. The check uses CheckKeyState to run four steps per call while the key is held, and CheckKeyPulse to accept or skip on a press. The comments already call it the confirm key, but the code only has a magic number. Copying that number by hand into every site invites a typo that silently binds a different key. I'll replace each occurrence with the CR key constant, which probably already exists in the project with the same value. I need to check that it really equals 1048576 and resolves from this namespace without a new import. I'm not adding a local constant in this file, because the shared key name keeps it consistent with other input code.

Behaviour must stay identical. In UpdateEventMove the pulse check still sits inside the sub-step loop, so with the key held it still runs on each of the four sub-steps. A test should hold and pulse the confirm key and confirm the same fourfold speed-up, the same skip via Pop(), and the same stock and money application at frame 40 as before.